The number pool that hands out transfer and order numbers is only a pass-through to MelvinixDataLib, so its rules cannot be read, changed or tested in this project. The pool should live in its own file here, and the transfer code's description should stay accurate.

The header comment of this file says it does two things. It builds a stock transfer from a sales order through CreateIBT, and it wraps the MelvinixDataLib number pool: clsNumberPool maps its local enums onto the library's enums by name and passes each call through. Once the pool lives in its own clsNumberPool.cs, that second part of the comment is wrong. Someone reading it would look for the pool here, or think it still depends on the library enums. I am rewriting the comment to say only what this file does and to point to where the pool now lives, instead of keeping a wrapper here that forwards to the new class.

I am keeping the fixed call order in the comment: CheckPool, then GetNextItemNumber, then SetAsUsedPoolNumber with the index taken from the value GetNextItemNumber returned. CreateIBT still depends on that order, and marking the number used only after both saves is the point. Tests should pin down several cases. A CreateIBT run gets the first pool number, saves the header and lines under it, and leaves that slot at "0". An unknown customer saves nothing and leaves the number unused. The pool hands out the lowest number by value and skips slots marked INUSE.